On the desert map, clouds and anything placed through the public random-position call can land on top of rocks and other obstacles. Only quest sites and hidden items avoid them today. With wide obstacles this shows up often. Every generated spot should be free of obstacles. Clouds, sites and hidden items should also keep their distance from the player, while the general random spot needs no player check. The retry budget should be large enough that maps with big obstacles still find clear spots. Loading a desert must still rebuild the same layout.

Right now there are three separate ways of picking a spot. CalculateRandomPosition lerps x and z across MapBorders once and returns the result without any check. PlaceClouds calls it and retries up to SPOT_TRIES times until view.CheckCloudPlayerDistance passes, but it never asks view.CheckObstacles, so a cloud can start inside a rock. FreeSpot is the only one that checks both obstacles and player distance, and it only works inside one x-slot. Anything else that asks the model for a random position, probably the harvester and border-patrol placement, gets a spot that ignores obstacles completely.

The cause is that the obstacle check lives only in FreeSpot's loop. I don't want to copy that loop into two more places, so I'll pull it out into one private helper, Spot(minX, maxX, awayFromPlayer). It picks x between minX and maxX and z over the map's full depth, and it retries until CheckObstacles passes, plus CheckCloudPlayerDistance when awayFromPlayer is set. After the last try it keeps the last spot, as FreeSpot already does. FreeSpot becomes a thin wrapper that computes its slot's x-range. CalculateRandomPosition calls Spot over the whole width with awayFromPlayer false, so it keeps its current contract of not caring about the player and only gains the obstacle check. PlaceClouds calls Spot over the whole width with awayFromPlayer true. It also reads MapBorders once and passes that same border to view.PlaceClouds.

Because the obstacle test now applies everywhere, and the tests make rocks as wide as a plate, ten tries may no longer be enough. I'm raising SPOT_TRIES to 30 so that running out and falling back to a blocked spot becomes much rarer. The fallback itself stays. Looping forever on a map with no clear spot is worse than an occasional overlap.

There are a few edge cases. Each try draws two values from the running hash counter, and the number of tries now depends on obstacles for clouds and for the general call as well. That changes which counter values later spots read compared with today, so layouts differ from before. Within one version the sequence still replays the same way, as long as the obstacle and player checks give the same answers on reload. I should confirm the player's position at generation time is itself reproducible. The plates and the wind read fixed inputs, so they are unaffected. The header comment needs updating to say that every spot avoids obstacles and that sites, hidden items and clouds also avoid the player.

A test should enlarge the rock colliders on every plate prefab so that any spot ignoring them would almost certainly hit one. It should then generate a desert and assert that harvester, patrol, clouds, sites and hidden items all pass CheckObstacles. It should also check that the plates still line up at 150-unit steps between the start and end plates, and that the second desert grows to the expected plate count.